The setup UI no longer compiles here: the uninstall cleanup that deletes the registry values a package created still expects a plain `RegistryKey`, and an unused namespace import lingers. The project should build again, and uninstall should still remove those values.

During uninstall, the view model walks `package.ErstellteRegistryEintraege`. For each entry it resolves the hive with `Share.Helper.RegistryHelper.RootStringToHive`, opens the key via `Engine.Methoden.Registry.OpenKey` with `ReadWriteSubTree`, and calls `DeleteValue` when the key is not null. The local is typed as `RegistryKey`. `OpenKey` probably now returns the `IRegistry` abstraction, so that assignment no longer fits. The fix is to type the local as `IRegistry` rather than cast back to the concrete type. A cast would defeat the abstraction and break any non-Windows or fake implementation. I am assuming `IRegistry` exposes `DeleteValue(string)`; that still needs a look.

The null-conditional call stays, so a key that is already gone is still skipped quietly. The `IxveNor.Setup.Ui.Controls.Enum` import looks unused, and the same kind of cleanup is going on elsewhere, so I drop it. A test with a fake `IRegistry` should check that each recorded value is deleted under the right hive and key, and that a null key does not throw.